The order-mapping test seeds a tbl_siparis row with no delivery time, so it never covers how real data marks an order for immediate ("Hemen") delivery: a zero date in teslimzaman. The fixture should seed that value, so the test exercises the path production orders actually take and keeps it from breaking.

Right now the fixture inserts the order into tbl_siparis with only siparisid, siparisaciklama and paraustu, so teslimzaman takes whatever the column default is. That default probably isn't the value the system uses to mean "deliver now". As I understand it, immediate orders carry the zero date '0000-00-00 00:00:00', and the service has to read that as "Hemen" and not try to parse it as a real timestamp. Leaving the column unset means the test doesn't exercise that case at all.

I'd rather make the seeded order explicit than depend on the column default or write a new test. Adding teslimzaman with the zero date, plus a short comment explaining it, keeps the rest of the fixture unchanged. Whether the test connection accepts that literal under the server's SQL mode still needs checking. The driver also has to return the value without throwing. The assertions should then fix that the mapped order reports immediate delivery and has no real scheduled time.